The state machine rule test builds an input state around nothing (null) just to check that a repeated state change is refused. That is fragile. The test should check refusal with two ordinary active states, and check that an input state returns control to the state it wraps without being updated.

Right now StateMachineRefusesTheSameStateAndEntersInputStatesWithoutUpdate starts in an InputState wrapping an ActiveState. It then tries to change to a second InputState built with null and asserts the first is kept. After Update it only checks that the current state is some ActiveState and that first.Updates is 0. Leaning on an InputState with a null inner state is awkward. If refusal ever stopped happening, that path would be poorly defined. And IsType does not show that control went back to the exact wrapped instance.

I want to start the machine in a real ActiveState and try to change to a fresh ActiveState for the same player. Then I assert with Same that the original is kept, which probably shows that refusal works on an equivalent state rather than only on identity. Next I enter an InputState wrapping that active state and call Update. The test should pin down that the current state is the very same active instance and that input.Updates stays 0. Separately, the attack loop in JobTests can spin forever while the state stays READY. It needs a time bound, measured from released, so that a failure ends instead of hanging.